On the Services tab, clicking a row's Start or Stop image runs the action twice. The second pass finds no focused row and can fail. Each click should act once on that row's service, and the grid should show the new status. The Refresh button under the services grid should also re-read the services' state and update the tray icon, which it probably does not do today.

In gvServices_CustomRowCellEdit, the four action columns get a picture editor, and a click on an image runs the matching handler. btnStart_Click and btnStop_Click also carry Handles clauses, so each click probably runs them twice. The second run finds no focused row, and the handlers read Status and the service from gvServices.GetFocusedRowCellValue. I keep the grid wiring and drop the Handles clauses in the other partial files. The image wiring matches how users click, and the handlers never use the sender, so nothing depends on the button wiring. I'll also note in the summary comment that these handlers are wired in one place only, so nobody adds a Handles clause back.

SimpleButton9 under the grid probably has no click handler, so I'll give it one that calls RefreshIcon and then service_status. Those are the routines that already rebuild the tray icon and the row states. A test should click the ALERT row's Start, Stopped and Start cells in turn. After each click it should check whether the service process is running, and after the second and third clicks that the Status cell reads the Stopped or Running resource string. That would catch a double run or a missing focused row.